When a download in `Download` fails, the cleanup of the partly written local file depends on a separate flag that has to be set at exactly the right moment and is easy to break when the method changes. Cleanup should depend only on whether the target file is there.

Today `Download` keeps a `writing` bool. It is set to true just before the `FileStream` for `newFileName` is opened, and the catch block deletes the file only if `writing` is true and the file exists. The flag carries no information beyond the file's existence, as long as the earlier part of the method refuses a file that already exists. The new comment in the catch depends on that check, so I need to confirm it before I rely on it. If it holds, any file at `newFileName` inside the catch was created by this call. The flag is one more piece of state that could drift if someone moves the assignment or adds a write path.

So I drop `writing` and test only `File.Exists(newFileName)`, with a comment recording the assumption. If the failure happens before `newFileName` is assigned, it is still null, and `File.Exists(null)` should return false rather than throw, so the catch stays harmless. One edge case remains. If another process creates the same file between the existence check and the failure, this code would delete that file, but the flag version had that window too once writing began. A test should pin down three things. A failure after the output file is created leaves no file behind. A pre-existing file is refused and left intact. An early failure still returns false with the error text.